When a workout point arrives whose tick is at or before points already stored (a resend or a rewind), the heart-rate, effective and cadence point counts still grow, even though the superseded points are dropped. Clearing the collection also leaves these counts untouched. As a result, any averages or coverage figures built on them drift. These counts should always match the points actually held.

When a new point comes in, the add path collects every stored point whose Ticks is at or after the new one's. `_totalPointCount` and `_powerPointCount` already take those superseded points into account. The other three counts do not. `_effectiveHrPointCount`, `EffectivePointCount` and `_effectiveCadenceCount` only ever add 1 when the new point qualifies, so each rewind or resend inflates them. The clear method also resets only `_points`, `_totalPointCount` and `_powerPointCount`, so the other three carry stale values into the next session.

I'll handle these the same way as the power count. Each counter gains its own contribution from the new point and loses the number of removed points that met the same predicate: HeartRate > 0, HasValues, and Cadence > 0. That keeps the logic inside the existing lock and avoids recounting everything. In clear, I'll zero all three alongside the others. A test should add points, resend one at an earlier or equal tick with different HR, cadence and HasValues, and check each count equals a fresh count over the stored points. It should also check that all counts are zero after clear.